Forms, mostly through their designer code, set a `Designable` property on `XtrToolStrip` and an `AggressiveSizing` property on `XtrToolStripButton`. Neither control has these properties, so the forms fail to compile. Both controls need to accept these settings so the forms build again.

`XtrToolStrip` derives from `ToolStrip` and has its own settings such as `AutoPrepareSystemMode`. `XtrToolStripButton` derives from `ToolStripButton` and carries a `FormCommand` through `MyCommand`. Neither class defines `Designable` or `AggressiveSizing`. These are the names the forms assign in their designer code, so those assignments have nothing to bind to. The cause is simply that the members are missing on these two types. Other controls in the project probably get similar treatment in other files.

The smallest fix is a plain public bool auto-property on each class. The value is stored on the control and does nothing else, and that is all the forms need. I won't attach behaviour such as sizing logic or design-time hooks, because nothing in these classes suggests what that behaviour should be. The default is false, and it should stay that way so unset forms keep their current behaviour. A test only needs to show that the forms compile and that assigning and reading back either property round-trips the value.